The connection view-model classes in CSAConnectionDesignVM.Connections call IsActive on mConnection through an explicit cast to IConnection at every property getter. That cast is repeated dozens of times across files, adds noise, and hides that mConnection already supports the call directly. I want those call sites cleaned up so the visibility checks read plainly, with each property still reporting exactly the same active state as today.

Each IsActive-style getter here returns ((IConnection) mConnection).IsActive(n), with the property id hard-coded: 41 through 47 in this class. There is also a group check that loops over a fixed set of ids, 53 among them, and returns true as soon as one is active. The cast adds nothing at the call site. Where mConnection's declared type exposes IsActive publicly, and probably does through an interface it implements, the direct call binds to the same member. I am dropping the cast everywhere and calling mConnection.IsActive(...) directly, in both the this.mConnection and the bare mConnection forms, and leaving ids, loops and return logic unchanged.

The edge case is explicit interface implementation. If the declared type implements IsActive explicitly, or has a different public overload with the same name, the direct call either fails to compile or silently resolves somewhere else. So I still need to check the declared type of mConnection in each class and confirm that its visible IsActive(int) is the interface member. The same rewrite goes into the sibling connection classes, such as the ones using ids 28–40, 652–659 and 678–691, so the style stays consistent. A test should pin, for a few ids per class, that each getter returns exactly what IsActive gives for that id. The group getter should return true when any listed id is active and false when none are.